Truncated or damaged ZOO archives crash the unpacker with out-of-range errors instead of being handled. A file just long enough to pass the magic check, or an entry whose data offset lies past the end, should give the usual "not a ZOO archive" error or a clipped member, not a crash.

Unpack accepts any archive of at least 24 bytes whose magic at offset 20 matches. It then reads the first-entry pointer at offset 24, which is probably a 4-byte ReadU32 needing bytes 24 through 27. So an archive of 24 to 27 bytes passes the check and fails on that read. The guard has to cover the pointer too. Raising the minimum to 28 keeps the existing InvalidDataException message, which is better than adding a second check with its own wording.

When a stored member is copied out, n is already clamped to sizorg, siznow and data.Length - posdat. But if posdat points past the end of the data, or siznow is negative, n goes negative and Array.Copy throws. I'll clamp n at zero and skip the copy when nothing is left. The member then comes out as a zero-filled buffer of sizorg bytes. That matches the comment's intent of clipping to the bytes actually present.

Tests should check two things. First, a header of 24 to 27 bytes with valid magic raises InvalidDataException. Second, an entry whose data offset is beyond the archive unpacks to zeros without throwing.